The Kurin settlement generators use placeholder local names like intVec, thing2 and random. In the Vanilla Furniture Expanded radio block, random holds a fixed Rot4.South, which misleads readers. Rename these locals to say what they hold, with no change in behaviour.

The radio block runs only when VanillaExpanded.VFECore is active or a mod named "Vanilla Furniture Expanded" is loaded. It builds a Radio_Spacer with no faction and spawns it seven cells west of centerCell on the local map, facing south, with WipeMode.Vanish. The locals are named intVec, thing2 and random. None of these names says what the value is. random is worse than vague, because the rotation is always Rot4.South and nothing is random. I'll rename them radioOffset, radio and rot. I'm not inlining the values into the GenSpawn.Spawn call, because named locals keep the call readable and match the kitchen resolver, which keeps loc and rot.

The same clean-up belongs in the sibling resolvers. The east and west conduit offsets become eastConduitOffset and westConduitOffset. The kitchen's thing2 becomes sink. In the hygiene resolver, the static refuelables list actually holds CompWaterStorage tanks, so it becomes waterTanks. That list is private, but I still need to check every reference in that class. No logic, arguments or spawn positions change. A generated settlement should therefore place the same things at the same cells as before.